Variable resolution can throw when it should degrade quietly. A split index of -1, which "Last" gives on an empty result, is only caught indirectly. Partition resolution crashes when no entity data is supplied. Both cases should yield an empty value or a default partition instead.

In the split handling, the guard checks `found && index < split1.Count()` and has no lower bound. The comment claims that a -1 index from "Last" on an empty result is caught only because Count() is 0, yet -1 < 0 holds, so the `<` test passes. That does not hold: with found set, any negative index, whether the list is empty or not, would index `split1[-1]` and throw. I'll add an explicit `index >= 0` check so every negative index falls through to "" as the comment promises, and I'll reword the comment to match.

In `resolvePartition`, `entityData.PartitionId()` and `entityData.Entity("HubParent")` dereference entityData directly. I'll use null-conditional access so that, with no entity data, the starting partition id defaults to 0 and the HubParent lookup gives null. The existing null check then skips the parent branch. The event path, which takes the partition from the event, also gains, since the first line runs before the branch. Whether callers really pass null here still needs a look. Tests should cover "Last" on an empty split, a negative index on a non-empty split, and a null entity in both event and non-event contexts.